On the move details page, the document status list has no item template, so its entries do not show up as the intended custom cells. Each document status row should render with the page's custom cell layout, as the other list pages already do.

Right now the MoveDetails constructor calls InitializeComponent and moves on. Nothing ever assigns DocumentStatusList.ItemTemplate. The page already has a nested helper, oddly named ty, whose LoadDataTemplate builds a CustomViewCell, but no code connects it to the list. The class also still carries a XamlFilePath attribute, which I am dropping here as I am on the other pages. SendAdditionalInformation already sets its commodityListView template in code, and I want MoveDetails to follow the same pattern.

I will set the template right after InitializeComponent, because DocumentStatusList is null before the XAML loads. I will use the DataTemplate constructor that takes a factory and pass LoadDataTemplate as a method group, so every row gets a fresh cell. The cell may need to reach back to the page, so the ty instance receives the page through a new parentValues array. That field has to be added to ty in its other partial file. A test should build MoveDetails, check that DocumentStatusList.ItemTemplate is not null, and check that CreateContent returns a CustomViewCell.